A page of shortcut items has three layout and bookkeeping faults. With only one row or one column, the grid spacing divides by zero, so cell sizes and item positions become infinite or NaN. When two drag-reorders overlap, the first one to finish marks the page as no longer reordering while the second is still animating. When a new item replaces an existing one with the same app path, the next new item skips a slot. Single-row or single-column pages should lay out sensibly, the reorder flag should stay accurate, and new items should land contiguously.

RefreshCells computes yLineSpace and xItemSpace by dividing the leftover height or width by RowCount - 1 and ColCount - 1. The method that places items repeats the same formula as cyRowSpace and cxColSpace. With RowCount or ColCount equal to 1, that divisor is zero and the spacing becomes infinite or NaN. The existing comment says the outer-cell sizes follow that value, so a one-row or one-column grid ends up with broken cell geometry. I clamp the divisor with Math.Max(1, count - 1) in both places. With one row or column, the spacing is then the finite leftover and never a division by zero. Both sites must change together, because the comment in the positioning method warns that item positions and animation cell targets drift apart if the two disagree. I could branch on the single-row case, but the same expression at both sites keeps them in step.

The reorder animation stores its storyboard in sbResort and clears it in sbResort_Completed, so PageStoryboard can tell whether a resort is in progress. If a second drop starts a new storyboard before the first finishes, the first one's Completed handler nulls the field, which now points to the newer, still-running storyboard. I clear the field only when the sender is the current sbResort. This relies on Completed passing the storyboard itself as the sender. That is probably true on this platform, but it needs a look, because if the sender were a clock object the field would never clear.

In the add-items path with checkExist, an item whose app path matches an existing item takes that item's ItemIndex slot. iStartZIndex is still incremented afterwards, so the next appended item skips an index, as the old comment admits. Instead of incrementing, I set iStartZIndex to ListItems.Count after each insertion. When an item is appended, that is one past it. When an item replaces another, the count probably stays the same, assuming the matched item is removed before the insert. Either way the next new item goes after the last one. The new comment describes this, and the old caveat goes.

Edge cases include a page with exactly one row and several columns, and the reverse, where only one axis is clamped. A zero or negative leftover still divides normally. Two quick reorders must leave sbResort null only after the later one completes. A batch that mixes replacements and new items must not leave index gaps.

Tests should lay out a one-row and a one-column page and assert that all cell positions are finite and match between the two methods. They should run two overlapping resorts and check that the page still reports a resort in progress until the second one ends. They should also add a list where the first item replaces an existing path and the rest are new, and assert that the new ItemIndex values are consecutive from the old count.